A config with no name (for example a JSON config whose Name is null) currently breaks config lookups and loading. The lookup by name throws a NullReferenceException instead of simply not matching. Nameless configs should be kept without crashing, and lookups should treat them as non-matching, so that the configs read after them still load.

Both config lookups in this file, the one for the module's current config name and the one for the requested configName, search ConfigService.ConfigList by calling c.Name.Equals(name) on each entry. If any entry has a null Name, that call throws before the cast to BluetoothTiDualConfigInfo. As a result, one nameless config stops every lookup that reaches it. The TIRF4CE module and the loader's duplicate check have the same pattern, so I'm changing all of them. I'm switching to the static string.Equals(c.Name, name). It handles nulls and keeps the ordinal, case-sensitive match that the comments here describe. That is better than adding null checks with ?. in each lambda. A case-insensitive comparer would change behaviour, so I'm not using one.

One edge case is that a null lookup name would now match a nameless config. In the config service, that means a second nameless config is treated as a duplicate and skipped. A test should create a config with a null Name next to named ones. It should check that the nameless one is kept and that the configs read after it still load.